The boss test for Askard's one-life phase change does not match how players actually fight it. Today it kills the boss with one enormous hit, then waits a fixed 600 frames before checking that the phase rose and HP refilled. That never exercises ordinary sword blows, which also stagger the boss. It also never checks that player input is frozen during the transition and released once the new phase begins. The test should reach the phase change through normal, staggering blows and confirm that the players are blocked and then free again.

At the moment the test's `Hit` helper builds a `DamageInstance` with a damage value and fixed type arguments, but no direction or stagger level. The one-life section revives the avatar once, then hits the boss for 99999 up to 40 times until `bossAI.IsLifeDecreased` becomes true. After that it runs a flat 600 frames and asserts phase 1 with full HP. A single overkill hit with no stagger is not what a player does. It hides whether staggering blows break the boss's patterns or stall the phase transition. The fixed 600-frame wait is also a guess, so it could pass too early or mask timing problems.

I'll give `Hit` an optional `staggerLevel` that defaults to 0, so existing callers keep working. It passes `Vector2.right` and the stagger level through to `GetDamage`. The loop then deals 20 damage at stagger level 2 and allows up to 200 iterations. Small blows need many more hits than one 99999 hit. I revive the avatar every iteration because the boss keeps attacking during a long exchange, and a dead avatar would derail the test. Once the life is decreased, I assert `PlayerInputController.Instance.BlockAvatarInput` is true. Then, instead of a fixed wait, I poll in 60-frame chunks, up to 20 times, until `currentPhase` leaves 0.

The test should pin down several things: the boss is not dead, it is on phase 1, and its HP equals `MaxHp`. Input must be unblocked afterwards. The phase bar image for phase 1 must stay active. One edge case: if staggering blows interrupt the transition or never drain its life, the 200-iteration bound makes the failure surface at the later assertions rather than as a hang.